The view models no longer build against the current FlowUtils library. Window-event messages are raised with an EventWindows value called Show, and the enum's name for that event is now Open. Every menu action that opens a window (tag editor, settings panel, vPad settings, homework, about us, license info) needs to send the open event under the name the library uses today. This keeps the project compiling and keeps each window opening when its menu item is clicked.

In this view model every "load" or "open" action posts an EventWindows…Message whose Event is FlowUtils.EventWindows.Show. That covers the tag editor, settings panel, settings vPad, homework, about us, and the EventwindowsLicenseInfoMessage constructor. The guards stay in front of these calls. TagEditorDisabled and LoadHomeworkDisabled still return early. The tag editor still posts MinimiceMainMessage with EditingTag after the window event. The only problem is the enum member name. Against the current library, which names that event Open, these references do not resolve.

The fix is a straight rename of Show to Open at each call site, with no change to the messages or their order. I am not adding an alias or a mapping layer. That would keep two names alive for one event, and the receivers already branch on the enum value. The statistics view model's switch and the touch-mode window handler both compare msg.Event against the same member. Senders and receivers have to agree, so every use across the project changes together. Other places need the same alignment: session management, users management, touch mode, question statistics, and the LMS connect/upload messages. Related renames in those files need care as well, such as Maximize becoming Maximice, the session status values and the FlowDomain namespace. Any status condition rewritten there needs a separate look to confirm it still means what its comment says.

A test should pin down that each open action here routes a message whose Event equals EventWindows.Open. It should also check that the tag editor and homework actions send nothing while their disabled flags are set. A receiver-side check that Open still triggers initialisation would catch a mismatch between sender and handler.